In the credit/debit note PDF, the block that fills the three GST columns holds each amount in a local variable whose name does not say which tax it is. Reading it, you cannot tell which value ends up in the SGST, CGST or IGST column, or in which running total, without tracing every cell. The HSN import check has the same problem with its loop variable. These should be renamed so each one says what it holds, making the tax split easy to review and change safely. The printed output, the totals and the HSN matching must not change.

Each item's TTA is split into three locals: two rounded halves of TTA and one full rounded TTA. When IsIGST is set, the two halves are set to zero. Otherwise the full amount is set to zero. Each value then goes through _ttv into a centred, borderless cell, which prints blank when it is not above zero, and is added to wtsg, wtcg or wtig. The logic is correct, but the names _siterate, _sittaxs and _sistaxs hint at "rate", "taxes" and "state". Nothing in them links a variable to the SGST, CGST or IGST column. Anyone changing the split could easily pair a value with the wrong column or total.

I am renaming them to _sgst, _cgst and _igst, so that each name matches the column it fills and the total it feeds. I considered restructuring the block, for example with a helper that emits one cell per tax. That would mix a behaviour-bearing refactor into what should be a pure rename, so I am keeping the three repeated cell blocks as they are. Every read and write has to change together: the declarations, both IsIGST branches, the three _ttv assignments and the three accumulations. The rounding of TTA / 2 and the cell formatting stay the same. In the HSN validation, the htexmdl loop variable becomes hsn in both the SalesHSN and PurchaseHSN loops. The loop bodies are otherwise unchanged.

Nothing here should change behaviour, so a test should pin down the current output. With IsIGST false and a TTA of 18, the SGST and CGST cells should show 9 and the IGST cell should be blank. With IsIGST true, only the IGST cell should show 18. wtsg, wtcg and wtig should accumulate exactly as before, and the HSN validation should accept and reject the same sheet values.